The form test for the dictionary button only checks the report's title line. A broken column listing would still pass. The test should confirm that the dictionary lists every table's columns with number, name, type and length, so that regressions in the listing are caught.

Right now DictionaryButtonShowsTheDictionary installs the Compact database, shows the form and clicks "dictionary". It then asserts only that the first result line is "GTCBB2 - Data Dictionary ". The header row, the per-column rows and the row count could all be wrong without failing anything. Other engine tests are being consolidated into a shared EngineTests base at the same time, so this is a good moment to make the form-level check meaningful too.

I'll rename the test to DictionaryButtonListsEveryColumn and pin down four things: the column header ("Table No. Column Type Length" with its padding), a sample row from RoomCodes (rcCode, nvarchar, 10), a sample row from Prompts (prPrompt, nvarchar, 100), and the total line count of 14. The count catches any missing or extra columns. The exact padded strings catch width changes. These values depend on the Compact schema and its nvarchar type names, so the test stays on Db.Compact instead of going into the per-engine base.